When an extra residue is inserted on one chain of a multi-chain synthetic sequence, the modifications of the other chains are not kept correctly. For example, an oxidation at B2 gets shifted or duplicated because chain A gained a residue. Each modification should stay on its own chain, and only a modification on the edited chain should move.

In `GetExtraAATargetList`, the code checks whether a modification belongs to the location being expanded. It takes the chain name from `synInfoIntact.SyntheticLocations[n]` and compares it with `synInfoTemp.SyntheticLocations[n]`. Both refer to the same location, so the comparison is effectively always true, and only the index test (`m` against the position) decides the outcome. As a result, a "B2" modification is treated as if it were on whichever chain is being extended. It is picked up at index 1 of chain A, and the shift-right branch can renumber it to "B3".

The chain a modification belongs to is already written in its position string as the first character. I will read it with `strPos.Substring(0, 1)`, both in the match check and in the shift check. I will compare it with `StartsWith` against the location's chain name instead of equality, because the comparison now uses a single letter.

Terminus markers "^" and "$" keep being skipped as before.

The test should cover chain A "GAR" and chain B "WMK" with Oxidation at B2. Every target whose chain A subsequence is not "GAR" must still list exactly "B2".